The shop tests do not check the summon odds screen. Opening summon from the lobby should show the rates worked out from the game tables: the special summon share, each grade's share of what is left, and each commander on the special list. A wrong rate would go unnoticed today. Separately, the coupon tests are racy. A second redeem can be sent while the redeem button is still disabled from the first one. The wait for the button only happens in one test, after the first redeem.

RedeemCoupon sets the g29_8 input value and clicks g29_8_1_2_GainBtn straight away. The button stays disabled from a redeem until the server answers. The only thing that keeps a second redeem from hitting a disabled button is one explicit RunUntil on UIButton.isEnabled inside the coupon test. It sits after the first success checks. Any other caller that redeems twice in a row has to remember that wait or race the server. I want to move the wait into RedeemCoupon itself, before the input is set. That way every redeem waits for the button to be live, and the first call costs nothing because the button is already enabled. The explicit wait in the test then goes away.

For the odds, I plan a new fact that goes to the lobby, clicks g2_3_3_6_SummonBtn, and waits until the screen description contains "특별 소환 5%". Then it takes one snapshot and asserts the derived numbers. These are "1등급 57%" and "3등급 9.5%". It also asserts the name of commander 1001 followed by " 2.5%". I look the name up through CSCMDBasicInfo.Instance.GetCMDName_BYTID rather than hard-coding it, so the test follows the table.

The figures test the math, not just the presence of text. The special list's 500 probably gives the 5%. Grade 1's 6000 is taken out of the remaining 95%, which gives 57% rather than a naive 60%. The special share is split evenly between its two commanders, giving 2.5% each. Grade 3 checks that a fractional percentage is printed with one decimal place. A short comment in the test will record where the numbers come from.